When you ask Dalton, Dudley, Laura or Bubsy to hang out, their reply is sometimes just "*" instead of a real line. Every hangout reply from these four should be one of their spoken lines. Also, when a caller names which townsfolk gets heart EXP, that townsfolk should get it, not whichever one was stored earlier. The tests should cover both and should still check that an empty hangout reply lets the player walk on.

The hangout text for Dalton, Dudley, Laura and Bubsy is chosen with Random.Range(0, 6). The upper bound is exclusive, so the draw can be 5, which has no case and falls to the default "*". I am changing the bound to 5 so the draw stays within cases 0 to 4. To pin this down, the test seeds UnityEngine.Random with InitState(1), calls GetHangoutText sixty times for each of the four names, and asserts that none of the replies is "*". The old test that checks an empty reply leaves the player free to move depended on that bug: it kept hanging out with Dalton until he happened to give the empty line. Once the bug is fixed, that loop would never end on an empty reply. So the test places Ash next to the player instead, since Ash has no hangout lines, and checks the same states: hangingOut stays true, hangoutTalking, talking and menuOpen are all false, and the player can walk right.

AddHeartEXP ignores its townsfolk argument and credits townsfolkToAddHeartEXP instead. It now credits the townsfolk it is given and still resets townsfolkToAddHeartEXP to 0 afterwards. The compliment test already checks slot 1. I add a direct call to AddHeartEXP(2, 10) and assert that townsfolkHeartEXPTemp[2] becomes 10, which shows the argument is honoured. Callers that still pass a value other than townsfolkToAddHeartEXP probably need a look.